The comments on the travel tests in TravelTests begin with an internal tag, "J18", that tells a reader nothing about what the tests check. The comments should open directly with a description of the behaviour under test. This keeps them readable for anyone who does not know what the tag means and keeps them from going stale.

Three comments in TravelTests open with "J18:" or "J18,". They cover the end-of-archipelago dock, the portal, and the last archipelago's lighthouse totem (SIOPortalLastArchipelago). After the tag, each comment already states in full what the test pins down; the dock comment, for instance, covers the held-yes boarding and autosail, the autosave and fade, the unload and load by name, and where the boat and player end up. The tag adds nothing that the prose does not already say, and it depends on context outside the code.

I am only removing the prefix and capitalising the word that now starts each sentence: "At the end-of-archipelago dock…", "The portal:…", and "The last archipelago's lighthouse totem…". The wording that follows stays as it is. Test code and behaviour are untouched, so no test needs to change. Other files may carry the same tag, so they probably need a look for consistency.